The XML/SOAP serialization helpers in the ValraLin.FrameWork namespace are harder to read than they need to be. There is a redundant `using ValraLin.FrameWork;` inside code that already lives in that namespace. There are cryptic names like `ass` and `ttPe`, temporaries that exist only to be returned, and a leftover "// string..." comment. I'd like this file tidied up so it reads cleanly, in line with the similar cleanup happening in the neighbouring serialization files. Behaviour must not change at all.

This file is already declared in namespace ValraLin.FrameWork, so the `using ValraLin.FrameWork;` directive adds nothing. Several small spots add noise. The type-lookup loop iterates assemblies with a variable called `ass`, which reads badly; `assembly` says what it is. In SerializeToString, `ttPe` holds `obj.GetType()` for one use, and `xml` holds `writer.ToString()` only to be returned. The SOAP envelope builder does the same with `soap` and `sb.ToString()`. The XmlElement helper carries a "// string..." comment that explains nothing. The sibling files are getting the same treatment: `_new` becomes `element` and the exception-text temporary `errorText` is folded. That is why I'm keeping this one consistent rather than leaving it alone.

Everything stays a pure rename or inlining. I pass `obj.GetType()` straight to the XmlSerializer constructor and return `writer.ToString()` after the existing Flush and Close, so the order of those calls is preserved. Inlining can't reorder side effects here, since each temporary was read exactly once and right away. The try/catch around serialization stays as it is. Dropping the using directive is the only change that could break compilation. Because the file sits inside that same namespace, name resolution is unaffected, though I'll confirm the build. Tests should simply pin existing output: a known object serializes to the same XML string, the SOAP envelope text is unchanged, and type lookup by short or full name still finds the type.